After the Excel tool editing view closes, changes to the tool's output range rules still reach this view model, which is already torn down. Closing the editor should stop every collection event from reaching disposed items, and output range rules should be handled like output and input rules.

Right now OnClosing detaches OutputRules_CollectionChanged from Tool.OutputRules and WriteRules_CollectionChanged from Tool.InputRules. Only after that does it dispose WriteRules, ParameterRules and the other child view models. The comment there says this order is deliberate, so that collection events no longer reach disposed items. However, OutputRangeRules_CollectionChanged is still hooked to Tool.OutputRangeRules. The Tool outlives the view model, so a later change to that collection fires the handler against disposed children. It also keeps this view model reachable through the event's delegate list, which probably causes a leak.

My fix is to detach that handler in the same block, before any disposal runs, and to update the comment to name all three collections. I'm choosing an explicit -= to match the two existing unsubscriptions instead of adding a new mechanism. Where the handler is attached still needs a look, to confirm it is subscribed exactly once. A test should close the view model, then add to Tool.OutputRangeRules and assert that no handler runs and nothing throws.